In the catalog control, once a catalog update has been run, the scan and catalog transfer buttons can stay disabled when the update finishes, leaving the user stuck. Disposing the control can also leave it subscribed to container events. Buttons should be usable again after an update, and disposal should detach cleanly.

The post-update routine puts back the default text on buttonUpdateCatalog and then disables catalog editing if syritiaFdtContainer.Project has children. I'm inferring that the update start disables buttonScanForDTMs, buttonAllFromCatalog, buttonAllToCatlog, buttonFromCatalog and buttonToCatlog, and that nothing turns them back on. I'll re-enable all five right after the text is restored, before the project check. That order matters: if a project with devices is loaded, the existing check runs afterwards and can still lock catalog changes. I still need to confirm that this check actually disables these particular buttons. If it doesn't, re-enabling them unconditionally would loosen that rule.

Dispose currently releases only the components container. The control probably subscribes to syritiaFdtContainer events, so a disposed control could keep getting callbacks and stay referenced. I'll call DetachFdtContainerEvents when disposing is true, before components is released. That helper must tolerate a null container and being called twice. Tests should check that the buttons come back enabled after an update with no project, that the project-with-devices rule still applies, and that container events no longer reach the control after Dispose.